Several Smart.Blazor components each carry their own copy of the same data-source watching code: a field for the watched collection, a change handler that resends DataSource to the element, detach/attach logic in the setter, and cleanup in Dispose. The copies have already drifted apart. I want one shared implementation used by every component, with the same behaviour: only ObservableCollection<object> is watched, and each change resends the whole source.

Today each component's DataSource setter stores the value with SetPropertyValue. It then unhooks DataSourceCollectionChanged from any previously observed collection. If the new value is an ObservableCollection<object>, it hooks that instead, and the handler calls JSRunner.SetPropertyValue(ElementId, "dataSource", DataSource). Dispose unhooks it again. The copies vary: one nests the same `is` check twice, one compares `as` against null, one types the field as ObservableCollection<dynamic>, and the Dispose cleanup sits in slightly different spots. Any fix has to be made in every copy. I will replace all of them with one call, WatchDataSource(value as ObservableCollection<object>), and put it in shared component code. Each component then drops its field, its handler and its Dispose cleanup.

The helper has to treat null as "stop watching". A non-observable value then still detaches the previous collection, as the current code does. The dynamic variant is the same runtime type as ObservableCollection<object>, so the `as` cast keeps its behaviour. Because the per-component Dispose cleanup goes away, the shared code probably has to unhook during disposal itself, and I need to check that.

Tests should cover these cases. Adding an item pushes dataSource again. After reassignment, changes to the old collection are ignored. A plain list is never watched. After dispose, no push happens.